The file-transfer progress dialog builds its label, progress bar, cancel button and background worker by hand inside the constructor, with hard-coded positions, sizes and a literal "Cancel" caption. That means it cannot be opened or adjusted in the Visual Studio forms designer, and its layout and texts cannot be localized through resource files the way other dialogs can. Related dialogs such as the file-select and error-history forms have the same issue. The progress dialog should be editable in the designer and localizable, while looking and behaving as it does today.

Right now the constructor of OnlineFileTransferProgressForm creates progressBar, lblProgress, btnCancel and a BackgroundWorker as fields. It sets their Location and Size as literals, sets the client size, border style, center-parent start position and cancel button, and then wires the worker's DoWork, ProgressChanged and RunWorkerCompleted handlers plus the Shown handler. Because all of this lives in ordinary constructor code rather than a designer partial, the designer cannot host the form. The "Cancel" text and the geometry also cannot come from a .resx, which blocks localization.

I'll make the class partial and move the control declarations and setup into a separate designer file with an InitializeComponent method. That file uses a ComponentResourceManager and ApplyResources for each control and for "$this", so positions, sizes, the button caption and probably StartPosition and ClientSize come from the form's resources. The constructor then just stores isUpload, calls InitializeComponent, and sets Text based on isUpload, because that depends on a runtime argument. I keep lblProgress.Text assigned from Resources.OnlineWriteProgressNowCommunicationText in the designer code, as before. An alternative is to keep the constructor code and only move strings into resources, but that still leaves the form unusable in the designer. I'm applying the same conversion to the sibling forms.

Ordering needs care. isUpload must be assigned before InitializeComponent. Text has to be set after it, so that ApplyResources on "$this" does not overwrite it. Every handler wiring has to carry over: btnCancel_Click, the three worker events, and form_Shown. If any is dropped, cancel or progress reporting silently stops working. DialogCancelButton must still point at btnCancel. The .resx for this form needs entries for lblProgress, progressBar, btnCancel and $this that match the old values: 12,12 at 360×20, 12,36 at 360×20, 297,64 at 75×23, and a client size of 384×96. I still need to check that the .resx exists and that the project file includes the designer file as a dependent item.

For testing, I'd construct both the upload and download variants and check the title text, the control bounds, the cancel text, and that DialogCancelButton is btnCancel. Running a transfer should report progress, and clicking Cancel should stop the worker.